If a panel's main view reports an empty header title, the header bar collapses and stays hidden even after the view later supplies a real title. The bar, with its drag area and buttons, should come back. Also, clearing the "more" menu's selection should not trigger any menu action.

When the panel refreshes its header from an IPanelViewDelegate, an empty string from GetHeaderText sets _headerBar.Visibility to Collapsed. A non-empty string only updates _headerTextBlock.Text. Nothing ever sets the bar back to Visible, so one empty title hides the header for good. I'll set Visibility to Visible in the non-empty branch and update the comment so it says a later title brings the bar back. I'm not keeping the visibility state anywhere else, because this refresh path is the single place that decides it. A test should give an empty title, then a real one, and check that the bar is visible again and shows the new text.

OnMoreMenuSelectionChanged runs on every selection change, including when the selection is cleared. That probably happens when something resets the menu's selection after an item is handled, which could be this handler or other code. In that case there is no real item, but the handler still reaches the delegate and close logic. I'll return early when _morePopoverMenu.SelectedIndex is below zero. A test should clear the selection and check that the panel neither closes nor calls the delegate.